A few numbers in the game code are tied together by accident. The boss HP filler bar and the Shell HP filler bar take their 10 px height from the animation playback-speed constant, so changing how fast the boss animates also changes how tall both bars are. The player's starting position is written as literal coordinates in the load code and in ResetAll, separate from the position the player rectangle uses. The right-edge movement check repeats the player width as a literal. Each of these values should come from what it actually means, so that tuning one does not quietly break another.

Right now FRAMESPERSEC, which is 10 and sets the boss sprite playback speed, is also passed as the height of BossHPBarFillerRec and ShellHPBarRecFiller. The comment above the constant even warns that changing the speed changes the bar height. That is a coincidence of value, not of meaning. The bars are inset 2 px inside a 14 px tall frame, so 10 follows from the frame geometry. I'll write the literal 10 in both rectangles and drop the warning comment. I'm not adding a new constant because both bars are built right next to their own frame rectangles and already have comments explaining the inset.

The player start position is split across places. myRectangle is built from PosX and PosY. myVector is built from 0 and 435, and ResetAll puts the rectangle and the vector back to 0 and 435. If PosX or PosY ever differ from those numbers, the drawn sprite (probably drawn at myVector) and the collision rectangle start apart, and a reset moves the player somewhere other than where the game began. I'll use PosX and PosY in the constructor for myVector and in all four ResetAll assignments. PosX and PosY are probably integer fields already set to 0 and 435, but I still need to check their type and values. The rectangle fields need ints, and I want to confirm the start position stays the same.

The right-movement check compares myVector.X against the window width minus 31, with a comment saying 31 is the player width. Using myRectangle.Width gives the same result today, because the rectangle is built 31 wide, and it stays correct if the sprite size changes. The comparison is still <= and the step is still velocidad, so the player can still go slightly past the edge by one step. That is unchanged here.

For tests: both filler rectangles should stay 10 px tall no matter what FRAMESPERSEC is. After ResetAll, myRectangle and myVector should both be at (PosX, PosY). The right-edge limit should follow myRectangle.Width.